The generated property-ID getters across the EPATimpProtocol_V8 classes wrap plain numeric constants in explicit casts, such as `(uint)5480`, `(System.UInt32)0` and `(uint)(((1 << 10) | 12))`. None of these casts are needed. They make the tables harder to read and to check against the documented IDs, and the style differs from file to file.

Please remove the casts so each getter returns just its number or constant expression. Every returned value and every public signature must stay exactly the same, because callers rely on these IDs.

In this class, each filter-7 property (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE) has a `_PropertyID` getter. Each getter returns `((uint)(((1 << 10) | n)))`, with n running from 12 to 18. The shared `ID_PropertyID`, `RmrLabel_PropertyID` and `RmrType_PropertyID` getters return `(uint)5480`, `(uint)65538` and `(uint)65539`. The doc comment above the block already states the intended values: 1024 + 18 = 1042 for the enable, and the fixed 5480, 65538 and 65539. The numbers are right, but the casts and extra parentheses hide them.

The casts are redundant because of how C# treats constants. `(1 << 10) | 13` is a compile-time constant expression of type int. A constant int whose value is non-negative and fits in uint converts to uint implicitly, so returning it from a `uint` getter compiles without a cast. The largest value here is 65539, well within range. The result is identical: the compiler folds the expression either way, so each getter still returns the same uint. The same reasoning covers the sibling classes. Those use hex literals such as `0x00001558`, the `UInt32` alias, the `System.UInt32` form, and expression-bodied `=>` members. It also covers the `subBlockNumber == (UInt16)11` and `parameterNumber == (UInt16)1` comparisons in a GetEPAMacroString. There the literal 11 converts to the UInt32 parameter type, so the comparison means the same thing without the UInt16 detour.

I am deliberately not turning these into `const` fields or static readonly fields, even though the values are plainly constant. That would change the public surface from properties to fields, which breaks binary compatibility and anything that reads them through reflection or property binding. I am also not rewriting the values, for example folding `(1 << 10) | 12` into 1036 or converting hex to decimal. Keeping the shift-or form shows the sub-block and parameter layout the doc comment describes. Each file keeps its existing getter style (block body or `=>`) and its literal base, so the only change is the cast and the parentheses around it.

The edge to watch is any constant that does not fit in uint. A negative literal, or an expression whose int value is negative, would stop compiling once its cast is gone. That is a useful signal rather than a hazard, and none of the values I am touching are like that. Another risk is a non-constant expression, where the implicit conversion would not apply. Every getter here returns a literal or a pure constant expression, so that case does not come up. For the comparisons, I should confirm the parameter types are unsigned 32-bit, as the method signature suggests, so that dropping the UInt16 cast changes nothing.

Other generated classes in the namespace follow the same pattern and should get the same treatment, so the style is consistent across the protocol. They probably include more filter bands and sub-blocks, and they still need a look to find every remaining cast. The getter names and return types stay untouched, so callers need no changes.

A test should pin the exact values before and after. The seven filter-7 IDs should be 1036 through 1042. `ID_PropertyID` should be 5480, though the hex classes return `0x1558`, which equals 5464. `RmrLabel_PropertyID` should be 65538 (`0x10002`) and `RmrType_PropertyID` 65539 (`0x10003`). The `_ParameterNumber` and `_MaxParameterSize` values should remain as they were. For GetEPAMacroString, a check that sub-block 11 with parameter 1 still yields the formatted string, and that any other combination yields empty, covers the comparison edit.